In the hangar screens, the track-selection grid is hard to read because its names say something other than what they hold. A constant called precio_mejoras reads like an upgrade price, but it is only used as a 10 px width margin on the credits and rank buttons. The grid variables are just as confusing: the "per row" count holds the number of rows, and the value called alt… is really a button's width. Someone touching this layout has to reverse-engineer it first. Please give these names that match what they hold, without changing anything that is drawn or how it behaves.

The hangar draws a grid of eight track buttons in two columns, and it does this in two places: the track selection and the achievements screen. In both, escenariosPorColumna holds 2, which is the column count, and escenariosPorFila is númeroDeEscenarios/escenariosPorColumna, which is the row count (4). aEsc is the button height, computed from altoCanvas, the rows and the margin ah. altEsc is aEsc times two, so it is the width. The names are upside down, and an existing comment even has to explain that the "per row" variable holds the row count. Separately, precio_mejoras is a class constant of 10 that is only ever subtracted from Screen.width/5 for the credits and rank buttons, and a comment notes that it is a margin, not a price.

The cause is plain naming drift. The arithmetic is right. The names just mislead anyone who reads them, and the comments paper over that instead of fixing it. I'd rather make the names self-explanatory than keep adding explanatory comments. So the constant becomes margen_panel, the grid counts become numeroColumnas and numeroFilas, and the button dimensions become altoEscenario for height and anchoEscenario for width. Once that's done, the comment defending precio_mejoras and the sentence about "per row" holding the row count can go. The comment with the 400 px worked example still matches the renamed variables, so it stays.

I'm considering pulling the repeated grid layout into a shared helper, since both screens compute nearly the same thing. I'm not doing it here. The achievements screen divides the height by numeroFilas+1 to leave a row for the Victories and Merits buttons, and its info panel width uses a different formula (2*(ancho+av)+20 against 3*av+2*ancho). Merging those would mean taking on real behavioral risk in what should be a pure rename. Keeping the change purely lexical means every expression computes exactly what it did before.

The care needed is in the substitutions. Every former altEsc must become anchoEscenario and every aEsc must become altoEscenario, including inside the Rect arguments. The x offset uses width plus av, the y offset uses height plus ah, and the width and height arguments come in that order. Swapping one would transpose the buttons silently. The same applies to the Victories and Merits buttons, which use numeroFilas times (height plus ah) for y and 2*av plus width for the Merits x. It also applies to anchoInfo and anchoTextoInfo in the first screen and anchoInfo in the second. In the achievements screen, the +1 on the row divisor must stay on numeroFilas in the first term only. The ah/numeroFilas term keeps the plain count. Both screens declare these locals in their own scopes, so renaming them doesn't collide with anything. The constant is private, so any other users of precio_mejoras would have to be in this class. I'll search the file to confirm the three credits and rank uses are the only ones.

The same cleanup is happening in other managers and ship classes, with names like toque2, salir2, temp and dist1/dist2, but those are independent and touch nothing here.

For verification, a test or a manual check should confirm the layout is unchanged. For a given anchoCanvas and altoCanvas, each track button's Rect, the Victories and Merits Rects, and the info panel box should equal the values from before. For example, on a 400 px canvas the track screen should still give 87.5 high and 175 wide buttons. The credits and rank buttons should still be Screen.width/5 minus 10 wide, on both the wide-screen branch (Screen.width > 480) and the narrow one. The project should compile with no remaining reference to the old identifiers.